Nothing currently checks that a stored case whose line cannot be read back cleanly, such as one for a column named with a semicolon, leaves the other stored cases usable. We want this covered, so that one malformed record never stops the transformation-type pythia from predicting.

The existing tests check that TransformationTypePythia, pointed at a PredictionPath folder, stores cases with AddCase and predicts from them with MakePrediction. A zip column predicts Zip for "Postal code", and "Notes" gets no prediction. The stored lines are probably semicolon-delimited, so a column name that contains a semicolon yields a line with more fields than expected. What happens when such a line is read back still needs a look in the reading code. It may already skip the line, or a throw or early return may discard every case in the file. Either way, no test pins this down.

I am adding a test in this file that uses the existing Features helper and the temporary folder. It stores a clean "Zip" case, then "Zip;Plus4", whose line splits into six fields. Both AddCase calls must return true. The test then asserts that "Postal code" with ProfTypes.SugZip still predicts TransformationTypes.Zip. The assertion covers only the prediction the clean case supports. It does not say whether the malformed case is used, so either handling of that line passes.